The toolbar icons for participants, chat and settings are drawn from path strings pasted inline wherever a button is built. The settings gear path is copied word for word into both the teacher window and the VOD window. Any tweak to an icon means hunting down each copy, and the copies can drift apart. These shared glyphs should each be defined once in the common appearance helper, so every window draws the same icon from one place.

Right now TeacherWindow builds its participants button with MacAppearance.Tool and a long inline SVG-style path. It passes two more inline paths, for chat and settings, to PanelToggle. The settings gear string appears again in VodWindow for its "재생 설정" button. Nothing ties these copies together. Editing the gear in one window would leave the other window out of step, and a reader can't tell the string is a shared icon.

I'll move the participants, chat and settings geometry into named members on MacAppearance: Participants, Chat and Settings. Call sites then pass those names. MacAppearance already holds shared styling like Muted and the Tool factory, so icon data fits there better than a new helper class. I'll leave the pin path inline for now. It is used only once in what I'm changing. I'd rather keep the scope to glyphs that are duplicated, or clearly meant to be shared toolbar icons, than sweep every path at once.

The new members have to hold exactly the strings being replaced, character for character, so the rendered icons don't change. They should be whatever type Tool and PanelToggle already take, probably plain strings. Other path literals elsewhere in the project may belong in the same place, and that's worth checking afterwards. For tests, a check that each constant parses as valid geometry would be enough. It's also worth checking that the settings buttons in TeacherWindow and VodWindow now use the identical constant.